The test harness only drives the game by fixed command scripts with hand-picked waits. That makes tests of moving pieces and timed gameplay tedious and fragile. Tests need a short way to script a series of debug moves, to read a component from a player piece, and to let the game run until some condition holds, failing if it never does.

Today the Game helper starts the program with prefs and options, and Do feeds a command string through Program.Run while capturing output. Every test spells out "press …" and "wait …" lines by hand. For board play that means working out how long each piece walks after a debug roll and fetching pieces through GameController.instance.playerHolder inline. I'll add a static helper that builds "press Debug n" followed by a wait of 2 plus n plus an extra margin for each value, so the wait grows with the distance walked. I'll add a generic lookup of a component on the child of playerHolder at a given index.

For timing I prefer polling over long fixed waits. Until steps "wait 0.1" up to seconds*10 times, stopping as soon as the condition holds, then asserts it holds, so a stuck game fails loudly rather than hanging or silently passing. It returns the gathered output for later checks. The default limit is 30 seconds. Tests should pin down that a piece reaches its expected square and that Until stops early.